Several local names in the data-loading code say nothing about what they hold. In the channel/device enumeration the display names are `name` and `name2`. When an item's tag attribute is parsed, the split pieces go into an array called `t`. A reader has to trace each value back to the call that produced it before the code makes sense. These are meant to get descriptive names that state what each one holds, with no change to behaviour, so the loader is easier to read and review. The same cleanup is happening across the tree and folder-view controllers.

In the enumeration loop, each channel's display name comes from Fns.GetChName and lands in `name`. The channel folder is captioned "Канал {0} {1}" from it. Inside that loop, each device's name comes from Fns.GetRtuName and lands in `name2`, which feeds the "КП {0} {1}" caption. The "2" suffix only tells me this is the second name variable in scope. It doesn't say it belongs to a device. In the attribute reader, `t` holds the result of splitting the trimmed value on ':'. The nearby comment says this is type:channel:device:point. The code rejects anything that doesn't have exactly four parts and converts each part with Convert.ToInt32.

I'm renaming `name` to `chName` and `name2` to `rtuName`, which matches the Ch/Rtu naming the Fns calls already use. I'm renaming `t` to `segments`. I'm keeping one array and indexing into it rather than splitting straight into four named locals. Named locals would change the structure and make this more than a rename. The rename also keeps the Length != 4 check as the single gate before any conversion. The declaration sits outside the switch as before, so its scope is unchanged. The new names must not collide with anything already in scope. I need to check that nothing else in these methods is already called chName, rtuName or segments.

Nothing else in this file has to follow. These are method-local names, and the format strings, the EnumTags arguments and the conversion order all stay exactly as they are. The controller renames in the other files (the reentrancy guard, the columns-built flag, UpdateTools) are separate edits. A test only needs to pin down that behaviour is unchanged. Folder captions for channels and devices should still read as before. An attribute like "1:3:5:12" should still parse into type, channel, device and point in that order. A value with any other number of parts should still make the reader return false and reject the item.